The EDS agenda test does not walk the path a real user takes through the form. It types text into fields that may be hidden or disabled. It leaves the budget empty, so the check only ever reports missing balance tables. Saving goes to a non-template extension, and a saved file is reopened only from the client's window. Copying and printing are tested on their own, away from that flow. I want one scenario that follows a user from start to finish. It starts from the template the file dialog offers and fills only fields a user can reach, including the budget. The check must pass, printing must work, and the file must save. The EDS form must reopen the file and make a copy, and the client must open that copy.

Today `vyplnProjekt` grabs fields by name and sets their `Text` directly. It also calls `EdsAgenda.VyberPovinne` to pick required combo values. None of this checks whether a field is on the visible tab, shown, or enabled, so the test can pass on data no user could ever enter. The budget grid is never touched. That is why `KontrolaTiskAOAplikaci` can only assert that CHECK complains "Nejsou vyplněny tabulky bilancí". The report is built by calling `ZobrazReport` directly, and the real PRINTLOCAL command never runs. COPY is buried in `KopieAServerovePrikazy`, next to the server login.

I want the main test, `ProjektZeVzoruVyplnenyUlozenyAZnovuOtevreny`, to be the user's story. First, the form's file dialog must offer "Vzor.VydajovyTitul.SMVS"; the agenda helper gains a `Nabidka` list of what the open dialog lists. Filling then goes tab by tab. `a.Zalozka` switches to the tab, and `EdsAgenda.Zadej` enters a value only where a user could. The coded fields (`cisOkres`, `cisPravniForma`, `ciselnikPsc` and the others) get real codes in place of the `VyberPovinne` picks. The budget is balanced with two rows, 1100 and 9100, each 100 in `AktualniRok`, entered through `EdsAgenda.RadekBilance`. With that, CHECK should answer exactly one dialog containing "Formulář je správně vyplněn.".

For printing, PRINTLOCAL has to run for real. Mono can't draw pages without a printer, so all I can assert is that a dialog mentioning "Page" appears. The data are then checked through `ZobrazReport` as before, and now also through the budget panel's `NaplnReportTable`. A line starting "   1100 | Stavby |" shows the balance reaches the report. After printing I clear `a.Dialogy`, so SAVE can still be held to raising no dialogs and no errors.

The saved file and the copy use the ".SMVS" extension, like the template. The dialog probably filters by it, and the reopen step has to find the file the way a user would. A second `EdsAgenda` on the saved file must set it as `SouborPracovni`. It must show the same name and participant, and the grid table must hold two rows with 100 in `R2027`. That pins the budget round trip; I take it the template's proposal year is 2027, which is worth confirming. COPY then SAVE in that session must write the copy, move `SouborPracovni` to it, and report "Data projektu byla zkopírována.". Finally the client, under AVME, opens the copy through OPEN. There the budget tab should take `DateTime.Now.Year` and still show the participant. The `finally` block deletes both files.

`KontrolaTiskAOAplikaci` shrinks to `OAplikaci`. With no CHECK before it, OAPP gives exactly one dialog. `KopieAServerovePrikazy` becomes `TestSpojeni` with only the server login part left. Its `finally` keeps `ZakazatRemoting = true` and no longer deletes files.

The helper has to change with this. Its dialog answerer should close the newest window first. Then the box Mono opens over the print preview closes before the preview does, and the answerer doesn't stall. The open dialog also needs two steps: the first confirm goes to the file's folder, so the listing can be captured, and the second confirm picks the file. The constructor should also create the customisation singleton before putting back the wanted application identifier, as the program does at start. Otherwise creating it later would overwrite EDSForm. Whether `Zadej` really refuses hidden or disabled fields still needs a look, because the test is only as honest as that helper.